The test helpers build small Office packages (a .pptx, and in one test an .xlsx workbook) by opening a ZIP archive and writing entries through a local lambda. The same block is copied into each place that needs a package, so every new fixture means pasting it again. The step that copies build outputs (pk.dat, manifests, mt.exe, ffmpeg) into the program's folder also runs only when a test opens the main window, and it repeats on every open. Tests should build any package from a plain list of entry names and contents, and that setup should happen once, whatever a test touches first.

Right now `MakePptx` opens a `ZipArchive` with `ZipFile.Open` in create mode and defines an `Action<string, string>` that writes one entry through a `StreamWriter`. It calls that action for `ppt/presentation.xml`, for `ppt/_rels/presentation.xml.rels` and for one `ppt/slides/slideN.xml` per slide. The workbook test in the other file has the same using block and the same lambda, this time writing `xl/workbook.xml`, its rels and `xl/worksheets/sheet1.xml`. The only thing that really differs between them is the list of names and texts, so a shared helper should take exactly that.

I'll give the helper a path and a `params string[]` of alternating names and contents, and have it write the entries in the order given. That keeps call sites flat. The workbook test can pass its six strings directly and drop its `System.IO.Compression` using. I considered a dictionary or a list of tuples, but a dictionary doesn't promise order, and tuples make the literal call sites noisier. `MakePptx` then becomes an array of the two fixed entries concatenated with a `SelectMany` that yields a name and text pair per slide, and it still returns the path. The entry order stays what it is today: presentation, rels, then the slides in index order. The slide text is the same string as before.

The pairing has one edge. An odd-length array would make the `i + 1` read throw `IndexOutOfRangeException` on the last name. Every caller builds its pairs explicitly, so I won't add a check, but it's worth remembering when writing new fixtures.

The second problem is in `OpenMainWindow`. Before it constructs `frmMain`, it scans `AppDomain.CurrentDomain.BaseDirectory` for files ending in `pk.dat` or `.manifest`, or whose names contain `mt.exe` or start with `ffmpeg`, and copies them with overwrite into `Application.StartupPath`. Under the test host those two folders differ. Tying the copy to opening the window means a test that reaches code needing those files some other way probably won't find them, and each window open copies everything again. I'll move the copy into a static constructor on `Helpers`, so it runs once before the class is first used, and leave `OpenMainWindow` to just create and show the form.

There is a downside to a static constructor. If the copy throws, for example because a target file is locked, the runtime wraps the failure in a `TypeInitializationException`, and every later use of `Helpers` in that run fails too. That's harsher than one failing test, but the copy is plain enough that I accept it. The trigger also changes from opening the window to any use of the class. I believe every test goes through these helpers, but I should confirm that nothing needs the files before touching `Helpers` at all.

I'll check this by running the existing tests rather than adding new ones. The .pptx fixtures must still load with the same slide count and texts, and the workbook test must still find the two valid paths and skip "not a path" as before. Any test that opens the main window or relies on ffmpeg beside the program should behave as it does today, and those tests show whether the copied files are there.